When a row is updated for a field that has no entry in the field-info dictionary, the survey alteration code throws a KeyNotFoundException. Such fields should simply be handled as having no special value-conversion type, so that updating records does not crash.

Right now, inside the loop that fills drUpdate, the code indexes m_FldsInfo.m_dicFldName2Info[strFldName] three times. The first lookup is inside the objValue != null branch, where strSetValueTye decides whether the value gets split on '|'. The other two are unconditional and decide between writing strcode ("0") and strname ("1"). If strFldName is not in the dictionary, the indexer throws. That happens even when objValue is null, because the display checks run regardless. If a FldInfo exists but its strSetValueTye is null, the Contains calls would probably throw a NullReferenceException too.

I'll call TryGetValue once, before the objValue check, and keep the result in a local strSetType. A missing key maps to an empty string. With that, IsNullOrEmpty skips the split branch and neither Contains check matches, so drUpdate[strFldName] is left alone. I'm not wrapping the code in try/catch. The single lookup also removes the repeated hashing.

This does not cover a present FldInfo whose strSetValueTye is null. Contains on that would still throw, so it is worth checking whether that case can happen.

A test should update a field missing from m_dicFldName2Info, with both a null and a non-null value, and expect no exception. It should also check that fields typed "0" and "1" still get the code and the name respectively.